The Oracle parser's hand-maintained match code is out of step with the runtime it runs on, and this part probably does not build. When the cursor has no current token, each token test falls back to a helper whose behaviour is unclear, rather than simply failing the match. Several sub-rule calls also pass a freshly created fragment with `ref` or `in` modifiers that a call result cannot take. I want these rules (OVER, KEEP/DENSE_RANK, LTRIM/RTRIM/REPLACE, SYS.XMLTYPE, the optional clauses) to compile and parse exactly as before. A missing token should count as a plain non-match.

Today every token test in these rules reads the current cursor value, calls `MλMatch` with the expected token, and falls back through `??` when the value is null. The fallback is `(Tokens._X)._failAlwaysMatcher()`, and I can't tell what that returns or where it is meant to come from. It probably relied on one of the usings at the top of the file, either the `ValueConverters` namespace or the static import of `ParserContext`. Whatever it was, the intent at each site is clear from the branch structure. If there is no token, the keyword did not match, and control should go to the failure or next-alternative path.

The sibling parser files point to the same conclusion. There the fallback was `Tokens._X.IsVirtual`, and it is also becoming a literal `false`. Because of that, I'll write `?? false` at every site rather than add a helper back or keep the virtual-token idea. That way a null value can never look like a match, and no token type decides the result through a side property. Nothing else in the bodies changes. `MλMatched`, the token captures, the `alts` bit manipulation and the `goto` labels stay as they are.

The second problem is argument passing. Calls such as `WindowOrderClause(ref c.c.CreateFragment())` can't compile, because `CreateFragment()` returns a value and not a variable. The `in c.c.CreateFragment()` form has the same problem. Another file works around this by first storing the fragment in a local and then passing `in afh_1`. I'd rather pass the call result directly with no modifier. For parameters declared `in`, the compiler creates the temporary itself. That keeps the `Save` / `CreateFragment` / `Rollback`-or-`Sync` shape of each site intact, and it avoids adding a local per call.

The catch is that this only works if the callees take the fragment by value or as `in`. I still need to check the signatures of `WindowOrderClause`, `WindowPartitionClause`, `ArgumentList`, `ListaggOverflowClause`, `AvWindowClause`, `OverPartitionClause`, `OverAnalyticClause`, `ToFunctionDefault`, `JsonOnNullClause` and `JsonValueReturningClause`. Any of them still declared `ref` would have to change as well. Once the helper is gone, I'll also drop the `ValueConverters` and static `ParserContext` usings, after confirming that nothing else in the file depends on them.

For edge cases, the null path matters most. A cursor that moves but yields a null value must now take the fail branch. In the stochastic rules that means `MλFailed` and the error label. In the nested OVER and SYS.XMLTYPE chains it means falling out of the `if` without binding anything. The alternative loops also need care. FIRST/LAST is guarded by bit 1, and LTRIM/RTRIM/REPLACE by bits 0 and 1. Each alternative must still be tried at most once against the same token, and a null there must not cause a loop.

Tests should cover these points. An analytic call with `OVER (...)` should produce the same tree as before. `KEEP (DENSE_RANK FIRST ORDER BY ...)` should parse with both FIRST and LAST, and a missing closing parenthesis should fail cleanly. LTRIM, RTRIM and REPLACE should each select their own branch. `SYS.XMLTYPE(...)` should bind its parts correctly. Finally, input that ends right after a keyword such as `OVER` or `KEEP (` should produce a failure and rollback, not a spurious match.